Cloning a knitting element, and creating the knitting-element entry for a perforated copy, still call a generic FAT factory method. The FAT now offers one typed creation method per element kind. These two call sites should create the knitting-element entry the same way the rest of the code base does.

Right now both LanvemexClone and the perforated-copy path call FAT.CreateElement(id) and assign the result to a FatKnittingElement. The FAT class is moving to per-kind factories: CreateFolder, CreateLink, CreateKnittingElement, CreateNeedleAction and CreateSubstitute. Each one constructs the concrete type with the FAT and the id. Folder and link cloning already go through CreateFolder and CreateLink. So this file should call CreateKnittingElement, which returns FatKnittingElement directly and needs no cast or ambiguity about which type a generic factory yields. Nothing else changes here. Description, CopyMode and XTag are still copied afterwards, and AddPerforatedKnittingElement still runs first.

I should check whether CreateElement still exists anywhere else and what it returned, so that no caller is left pointing at it. A test should clone a knitting element and check that the clone is a FatKnittingElement with the same Id and copied attributes. It should also do the same for the perforated copy using the new header id.